Reading the text of the last "user" message from an Anthropic request is done by its own copy of logic that the LLM forwarder already has for OpenAI chat bodies. The messages array has the same shape in both formats, so the two copies can drift apart. There should be one source of truth, so both formats extract the user text the same way.

Right now `AnthropicRequestEditor.ExtractLastUserText` parses the body itself. It finds the "messages" array, picks the last element whose "role" is the string "user", and returns its "content" only when that is a JSON string. It returns "" otherwise, including on a `JsonException`. `LlmForwarder` has a private `ExtractOpenAiChatLastUserText` that probably does the same thing for OpenAI chat. Since the messages array has the same shape in both formats, keeping two versions only invites drift. I'll make the forwarder's method internal and have the Anthropic editor delegate to it, rather than moving the logic into a new shared helper. One existing method already serves as the reference.

Before relying on it, I still need to check that the forwarder version matches these behaviours: it returns "" when "messages" is missing or not an array, it ignores array-form content blocks, and it swallows parse errors. I'll update the doc comment to say it reads as for OpenAI chat. Tests should pin down these cases for the Anthropic entry point: string content on the last user message, a later assistant message being skipped, block-array content giving "", malformed JSON giving "", and no user message giving "".